In the backpack little game, if the player packs an item by mistake and takes it out, the game can never be won. The items still in the pack keep their old positions, and removing an item never checks for a win. Removing the wrong item should leave a correct pack that finishes the game.

When an item in the pack is clicked, ResetOneItem sends it back to oldPos, clears inPack and sets its nowIndex to -1. The other packed items keep the nowIndex they got when they went in. Since mPackRoot closes up its children, those numbers can now have a gap. Also, only PutItemToPack leads to a win check, so after a removal nothing looks at the pack again. In the failing sequence, the order is right once the ToyCar is out, but the stale indices and the missing check keep the result panel closed.

I will renumber every child of mPackRoot from 1 in sibling order after a reset, which matches what the player sees. Then I will call CheckWin after ResetOneItem as well. A test should cover a wrong pack that waits past 2.1 seconds without a result. It should then remove the ToyCar and check the ButtonGrid order and that the game finishes.